The settings screen's Load and Save As dialogs still pass the client id under the old working-path key. The rest of the app is moving every file-dialog caller onto one shared set of parameter names, and this is the one old key left in these two dialogs. This screen should match the others so the settings dialogs keep working as the dialog parameters converge.

Today the settings load handler builds an OpenFileActivity intent and the save handler builds a SaveFileActivity intent. Each sets a ".set" filter, a cloud app folder made by concatenating CloudClientId, "Jobs" and AppFolder, and the change-folder flag. Save As also sets the selected path and overwrite confirmation. Both then pass CommandLineInvoker.CloudClientId under PARAM_WORKING_PATH. Other callers, such as the coordinate-system, survey and stakeout screens, are being moved onto PARAM_SELECTED_FILE, PARAM_FILTER and PARAM_CLOUD_APPFOLDER. The working-path key is probably being retired with them, so I'm moving the client id onto PARAM_CLOUD_APPFOLDER in both handlers rather than keeping a key on its way out.

There is a catch I need to face. PutExtra with a key that is already set replaces the earlier value. After this edit, the second PARAM_CLOUD_APPFOLDER call overwrites the concatenated "Jobs" folder, and both dialogs receive only CloudClientId. That earlier line then has no effect, and which value each dialog should get still needs a look before I settle this. A test should build each intent and assert the final PARAM_CLOUD_APPFOLDER value, the ".set" filter and the change-folder flag: false for Load and true for Save As. I also want to confirm that nothing still reads PARAM_WORKING_PATH from these dialogs, and that the result handlers read the chosen path under the key the dialogs return.